The GameRoot code has small readability problems. Float literals are written inconsistently: most drop the leading zero (.01f, .05f, .64f), but a few still write 0.9f and 0.30f. In the haunting sound code, a variable called distance actually holds a combined loss in decibels that includes occlusion, which misleads anyone tuning audio. I want both cleaned up with no change in behaviour.

In the blackout figure update, the reposition check compares the squared distance against 0.9f, and the visibility ramp uses SmoothRange with 0.30f. The other literals nearby are written without the leading zero, for example .01f, .05f and .76f. I'll rewrite these two the same way. The values do not change, so the snap threshold and the fade stay exactly as they are. The second issue is in the haunting sound path. The local named distance is DistanceLossDb scaled by .64f plus the full OcclusionLossDb, and then it is subtracted from volume. Since the value includes occlusion and is measured in dB, calling it distance is wrong. The comment already says occlusion counts in full. Renaming it to lossDb makes the subtraction read as what it is.

I'm only renaming and reformatting. I won't rework the formula or move the .64f factor into a named constant, because that would go beyond a cleanup. The local is used only in the next line, so nothing else needs updating. The intro splash timer in the other part of GameRoot now uses IntroSeconds, and I should probably check that its comment about 2.5 s still matches that value. No new test is needed. Existing audio and figure behaviour should stay the same, and a successful compile is the main check.